In the Jian buff, the local that holds the creation data for a spawned sword prop is called `invend`. The name says nothing about what the value is. The same unclear naming shows up in other buffs, such as the LeiHou child buff. I want these locals and helpers renamed so their purpose is obvious. Gameplay must stay exactly the same, since this is purely for readability and maintenance.

In garterexBuff_Jian, two places build a garterexProp_Jian.CreateDataStruct and pass it to m_Pawn.CreateProp. The first is the small-ball path, which uses SlotIndex = emptyIdx and PropType.SmallJian. The second is PostBigBall, which uses the last slot index and PropType.BigJian. Both store the struct in a local named `invend`. The name is unclear and hides what the value is: the per-prop creation data, mainly which surround slot the sword maps to. I'll rename it to `jianData` in both spots. Nothing else changes: not the struct contents, the spawn position taken from m_SurroundHelper, the child eulerAngles.z angle, nor the BodyBackJian deactivation.

I'm keeping this to a rename rather than also restructuring the duplicated construction into a helper. The aim is clarity without any behavioural risk. The two call sites differ in slot index and prop type, so merging them isn't needed right now. The LeiHou child buff gets the same treatment: `DropPostKaggle` becomes `DropChild` and `pawnInvend` becomes `childPawnData`. Other buffs probably use this pattern too and need a look. Because these are locals and a private method, no external references should break. A test should confirm that SmallJian and BigJian props still spawn with the same SlotIndex, position and angle as before.